Plug-ins written against other host versions ask for menu positions and menus under names this app's main form enums lack, such as an "after item with name" position and a Tools menu. Their items fail to load or get lost. Those names should resolve to sensible existing targets so the plug-ins work unchanged.

The position enum already carries aliases for the names plug-ins use. First and Header both map to TOP. The menu enum maps UserMenu onto Actions. Plug-ins that ask for MSIP_AFTER_ITEM_WITH_NAME, or for a Tools or MSP_TOOLS menu, have no matching member, so their requests can't bind. This version's main window has no Tools menu at all. I'm following the existing pattern: aliases with the same underlying value instead of new distinct members. That way the code that switches on these values needs no new cases. Tools and MSP_TOOLS become Actions. MSIP_AFTER_ITEM_WITH_NAME becomes BOTTOM, since the caller leads with a separator and the item simply goes after what is already there.

The catch is that aliasing changes what name comes back from ToString or Enum.GetName, and any switch with both labels would fail to compile. Places that turn these enums into names or keys still need a look. Tests should check that each new alias parses by name and maps to the intended value.